Across the UI scripts, instantiating a prefab and then fetching a component is wrapped in redundant casts such as `as GameObject` or `(GameObject)` around `Instantiate`. That makes these lines harder to read and more cluttered than they need to be. The wanted outcome is simpler, uniform instantiation code that behaves exactly as before.

In ExchangeScrollItem, both loops build items by calling `GameObject.Instantiate(itemPrefab)` and casting the result with `as GameObject` before calling `GetComponent<BagShowNumItem>()` or `GetComponent<HuoDongExchangeItem>()`. Unity's generic `Instantiate<T>` already returns the same type as its argument. So if `itemPrefab` is typed as `GameObject`, the cast does nothing, and I can call `GetComponent` on the result directly. I still need to confirm how `itemPrefab` is declared in each method. If it is a plain `Object`, dropping the cast would break the build, so that one check decides whether the simplification holds. The grid parenting, `localPosition`, `m_ItemScale` and the `Mathf.Min(4, …)` and `Mathf.Min(3, …)` bounds stay exactly as they are.

The same redundant pattern appears in many other panels, so I am applying the cleanup across all of them rather than only here. In a few of those, the `as GameObject` on the loaded resource still has to stay, because that is what gives `Instantiate` its static type. No test is needed beyond a clean compile and seeing that the exchange rows still show their cost and gain items.